In the hangar's inventory panel, the sort-by-level and sort-by-rarity buttons don't work as expected. Tapping rarity should reorder the shown items with higher rarity first, and the chosen button's label should be highlighted while the other stays white. A test should cover this so the hangar inventory sort doesn't silently break.

Today the scene wiring creates the two SortButton components on the inventory panel and sets only their sortType (Level or Rarity). Nothing tells the SortButton which inventory it drives. The scene wiring also keeps no handle on either button, so there is nothing to check the highlight against. My guess is that without a controller set, the click doesn't reach the shipyard inventory, so neither the list order nor the label colours change. I'll add a small SortBy helper in the scene wiring. It sets the type and also sets sortController to ItemSort.Controller.ShipyardInventory, then stores the resulting Button on hangar.sortLevelButton and hangar.sortRarityButton. Those fields on the hangar controller still need a look to confirm they exist and are what the sort code recolours.

The test enters the hangar as the "sorter" player and clicks Slot4 to open its inventory, then clicks SortRarityButton. It collects the active icons under iconsScrollPanel in order. It asserts the stored rarity 2 armor (id 9) comes before the equipped rarity 1 one (id 3). It also asserts the rarity button's Text is no longer white while the level button's Text stays white. Inactive pooled icons are filtered out so leftovers don't skew the order.